The AI sight-turning code clamps each rotation angle by calling an angle-clamp helper as an extension method on float. That extension-call form on a bare float is no longer wanted, and the code needs to call the clamp helper directly. The turning behaviour must stay exactly the same.

At present, the look direction is rotated toward its target. `Quaternion.FromToRotation` gives an euler delta. Each axis is then limited to `TurnSpeed * deltaTime` through `rotationDelta.x.ClampAngle(rotationThreshold)` and the matching calls for y and z. The result rotates `oldSightForward`, and the sight transform looks at a point 100 units ahead. The clamp helper is being moved off the extension-method form, probably so that float no longer carries that method everywhere. That means these call sites have to become plain static calls, `FloatUtils.ClampAngle(value, threshold)`, with the same arguments in the same order.

I am keeping the arithmetic untouched. The only goal is that the call compiles against the static form. Other callers of the old extension across the project still need a look and the same conversion, and `FloatUtils` has to be reachable from this namespace. A test should confirm that the clamped forward vector for a given delta and threshold matches the old result. It should include deltas just above 180 degrees, where euler wrap-around matters.